Every test class in the suite carries its own small copy of the reflection helpers it uses to reach the program's private fields and event handlers: reading or setting a field, calling a method, simulating a click. The copies differ in which members they can reach and in their signatures, so one test can find a member that another cannot. The suite should have one shared set of these helpers so the tests behave consistently and new tests don't start yet another copy.

The window tests define their own `Any` binding flags (instance, static, public and non-public) plus `Field<T>`, `SetField`, `Call` and `Click`. The event tests have a `Get` and a `Call` that returns a value. The repeat-alarm, review and edit-window tests each define their own `Field<T>` or `Call`. The review and edit-window versions only see non-public instance members. The recycle-bin and tag tests bind `Click` or `Call` to one concrete type. I am moving a single set onto `TestDb`, which every test already uses for `Scalar`. Its flags cover instance and static, public and non-public, so the widest existing reach becomes the common one. Each class then imports the helpers with `using static` and drops its own copy. `Call` returns object so the event tests keep working, and their `Get` calls become `Field<object>`.

In the window tests, one line clears `WinUIConfig._innerForm` through `typeof(WinUIConfig).GetField(..., Any)`. That line depends on the local `Any` I'm deleting. The shared `Any` is private to `TestDb`, and `Field`/`SetField` go through `o.GetType()`, so they can't reach a static field when there is no instance. I'll write the flags out as non-public static at that spot instead of making `Any` public.

One risk of the wider flags: a name that now matches both a static and an instance member, or an overloaded method, would make `GetMethod` ambiguous. That is worth a glance per call site. No test behaviour is meant to change, so the existing tests, run unchanged, are the check. They should still reach every private field and handler they did before.